Switching the language or theme rebuilds the main window's toolbar, but the new toolbar forgets the program's state. In the slice view it loses the slice-view buttons (Save G-code, Print). It also shows a connected printer as disconnected, without the connected label. After the switch, the toolbar should look and behave as it did before.

RenewToolStrip disposes of the old strip and builds a fresh HyToolStrip docked at the top. Nothing then brings that strip up to the current state. The toolbar manager probably builds its groups in their startup form, so a window in DRAW_MODE_SLICE ends up with the model groups showing. The connection button likewise takes its default look. I want to copy what startup does. That means giving the new strip the current language through UpdateLanguage, and having HyToolBarManager apply the groups for HyModeManager's current DrawMode through UpdateIconByDrawMode. Going back through those same entry points is better than copying each button's visibility across from the old strip, because the old strip is already being thrown away.

Some state is never pushed to the toolbar again, so the builder has to read it itself when it creates buttons. The connection dot's SerialState should come from the printer status, and pause and stop should come from whether a print is running. Those changes belong in the toolbar manager. A test should put the window in the slice view with a printer connected, call RenewToolStrip, and then check four things: the slice-view group is visible, Save and Print are enabled, the connection state is connected, and the text matches STATE_CONNECTED. Afterwards it should restore the draw mode and the editor registry.